The manifest parsers do not handle unrecognised sub-elements reliably. When an App-V manifest contains an element that a class's ReadXml does not know, the markup is captured into UnknownStuff, the parse is flagged as unsuccessful and a warning is logged. What happens after that is probably inconsistent: the captured text may not match the source, and the elements that follow may not be read correctly. Every class that keeps unknown content should capture it faithfully and continue parsing cleanly from the right place, so that manifests with extension data are not silently damaged.

Each ReadXml in this file follows the same pattern, and so do the classes in the related files. The code walks the reader, matches known element names in a switch or an if/else chain, and falls to a default branch for anything else. That branch saves xR.Name, calls xR.ReadOuterXml() to put the whole element into UnknownStuff, sets the local success flag false (bHString here; rc, success, bParseSucessful or Local_ReturnValue elsewhere), and then writes to both the event log and the manifest debug log. The capture is the only part I need to change. The flag and the logging stay as they are.

The trouble is probably how XmlReader.ReadOuterXml behaves inside these loops. It consumes the element and leaves the reader on the node after it. If the surrounding loop then calls Read, or checks the node type before the next iteration, it can step over a sibling or over the parent's end tag. Which one depends on whitespace and on whether the unknown element is empty. The returned string can also pick up namespace declarations that are in scope from ancestors. That makes UnknownStuff differ from what was in the file when it is written back out. Both problems show up exactly where the parser is already in its least-tested path.

I could patch each loop separately, for example by skipping the trailing Read after the capture. The loops differ too much for that to work well. Some use continue, some use break, some are if/else rather than switch, and they span many classes and files. A single static helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(xR), takes the reader and returns the string. It gives one place to define the capture and the reader's final position. It is also a drop-in replacement, so every call site keeps its shape and only the right-hand side of the UnknownStuff assignment changes. The call sites in this file are CT_TypeLibraryVersion, CT_TypeLibraryVersionList, CT_TypeLibraryVersionListEntry, CT_AppId and the browser plugin context-menu classes.

The helper has to handle several cases the same way ReadOuterXml is expected to. An empty element such as <X/> must be captured without losing the next sibling. An element with nested children and text must come back whole. An unknown element that is the last child must not swallow its parent's closing tag. Whitespace-only nodes around it must not throw off the reader's position. Whatever position the helper leaves the reader in, it has to suit all the loop shapes that call it. I need to check each caller's loop, because a mismatch would only move the skipping problem somewhere else.

Other files have to change as well: every class with an UnknownStuff capture, including CT_LocalServer, CT_InprocServer, CT_ComClassConversion, CT_ActiveXRegistration, CT_MimeDatabase, CT_ContentTypes, the AssetIntelligence, Properties, Resources and Prerequisites readers, FileTypeAssociation and the shell extension class. The helper itself also needs a home. The writer side that emits UnknownStuff probably expects the captured string to be well-formed XML, so that needs a look too.

A test should parse a small manifest fragment for a few of these classes in several layouts. One has an unknown element between two known ones. One has the unknown element as the last child. One has it as a self-closing element. One has it nested inside an ancestor that declares a namespace. For each, the test should confirm that UnknownStuff holds exactly that element, that the known siblings around it are still populated, and that ReadXml returns false.